In the level rank activity window, each rank row should show its player's level in the score label, formatted from the list's title text (the "等级" text followed by the level). Today that score text does not come out right. The test for the activity screens should check that the first row shows its player's actual team level.

The rank list's title is passed to rankRewardView.Init (WrapRankAndReward.Init), and each row formats it with its player's score. The language-string checker's OuterFormatArguments only counts the arguments of an enclosing string.Format or AppendFormat call, or of a variable that holds the string. For anything else it returns 0. So a title handed straight to rankRewardView.Init is treated as taking no arguments, even though the row fills one placeholder. I am adding a case in that other test helper: when the text before the string ends with a rankRewardView.Init call still open after a comma, and the next non-blank character is ")", it returns 1. I am not widening the general Format detection, because that could miscount other calls.

In the activity test, I am adding a check on dump 13 (ActivityLevelRank). It reads Item1's Lbl_Name, looks that player up through GameServer.Store.FindPlayerByName, and asserts that Lbl_Score equals "等级" plus teamLevel. The first row is probably the role itself on its own server. Looking the player up by name keeps the check working either way.